Some local variables in the rail lubrication check carry names that are too generic or that mislead. In the main window code they also clash with other meanings. The dictionary that holds the parsed lubrication entries is called just "settings". In the main window, a LogViewer instance is called "logger", and a ConsoleView is called "LogView" in PascalCase. There is also a stray double semicolon. These names hurt readability and invite mistakes. The code should read clearly, with no change in behaviour at all.

The lubrication check reads each child node of lubricationSettingsNode into a Dictionary<string, string>. When a name repeats, the last value wins. It then requires both the LastRailLubricationTag key and the MinimumDaysBeforeWarningTag key. The date is parsed with TryParseExact using "dd/MM/yyyy HH:mm:ss" under the invariant culture, and the limit is parsed with int.Parse. The local holding the dictionary is called "settings". That sits right next to this.environmentModel.RailLubricationSettings, so a reader has to work out which "settings" is meant. Renaming it lubricationValues says what it holds: the raw values read from the node, not the configured tag names.

This is a pure rename. Every use moves over: the assignment in the loop, the two ContainsKey checks, the date lookup and the int.Parse lookup. The missing-key warning, the date format, the strictly-greater comparison and the exception path into the catch all stay as they are. I keep the local variable rather than inlining the lookups. Each value is used once, but the guard needs both keys present first, so the dictionary still earns its place.

Elsewhere, in the main window, a LogViewer local named "logger" is easy to confuse with a logging object, so it becomes logViewer. The ConsoleView local "LogView" is wrongly cased and wrongly named, so it becomes consoleView. The doubled semicolon after Scripts.Single goes. Existing tests should pass unchanged. The useful checks stay the same: a missing tag warns and returns, and a bad date format leads to the "status unknown" path.